The BitmapIcon projection in Windows.UI.Xaml.Controls is incomplete. Its instance members, such as UriSource, go through an IBitmapIcon object reference, and it also depends on IBitmapIcon2 and on the class's static factories, IBitmapIconStatics and IBitmapIconStatics2. The members that supply those references do not exist yet, so the class probably does not build or cannot reach its static dependency-property accessors. BitmapIcon should get each reference on first use, share one reference per object when first access happens on several threads at once, and match the sibling XAML controls being brought up to the same state.

UriSource's getter and setter already pass _objRef_Windows_UI_Xaml_Controls_IBitmapIcon to the IBitmapIconMethods helpers. Nothing in this part of the class creates that reference, or the IBitmapIcon2 one, by querying the native object. The static side also needs activation factories for "Windows.UI.Xaml.Controls.BitmapIcon" under IBitmapIconStatics and IBitmapIconStatics2. The same gap exists in RefreshVisualizer, SplitButton, SwapChainPanel, SwipeControl, PathIcon, SettingsFlyout and HubSection, and I am filling it the same way there.

For the per-instance references I am adding one slow-path initializer per interface, marked NoInlining so the hot accessor stays small. Each one calls NativeObjectReference.As with the interface IID and publishes the result through Interlocked.CompareExchange against null. It then returns whatever is stored in the field. If two threads race, both perform the query, but every caller sees the single reference that won. Some siblings pass typeof(...).GUID. Here I use the ABI.InterfaceIIDs constants, which avoids reflection and matches how the statics are looked up. I still need to check three things: that _iBitmapIconReference and _iBitmapIcon2Reference are declared, that the property accessors read them and fall back to these initializers, and whether the losing reference in a race needs explicit disposal.

The static factory references use a field-backed `??=` property. A race there can call GetActivationFactory once per racing thread, with one result kept, which is acceptable for a cached activation factory. Both statics probably back the dependency-property getters, and those still need a look. Tests should check that UriSource gets and sets round-trip and that repeated access returns the same reference instance. They should also cover concurrent first access ending on one reference, and resolving the static dependency properties from both statics interfaces.